The grid column names in the data collector say nothing about what the columns hold. They are called things like ColumnFirstValue, ColumnSecondValue and ColumnLabel. The matching form state is called StateText1 through StateText4. In practice these are the serial number, description, plant number, free text, RTC date and RTC time. Code that builds the KML tag text, updates log references and defines the export table is hard to read and easy to get wrong, because nothing ties a name to its meaning. The wanted outcome is names that say what each column and field holds, with no change in behaviour.

The KML tag builder reads a row by cell name. It starts the tag with the first column, which is the serial number, through FormatDataLine. It then appends the memo column and the next two columns, each only if its value is not empty after trimming. Each untrimmed value goes in with a newline. Finally it builds sTime from the label column, resource string 22110 and the value column. The comments inside call those middle cells "the memo and both date cells". The export table definition shows they are really the description, plant number and free text. It also shows the "label and value" pair is the RTC date (a DateTime column) and the RTC time. So the comments are wrong as well as the names, and that is the real hazard.

Only the names change. The field initializers keep the same StringTable ids (1195, 1222 and so on), so the runtime column header strings, and so the cell lookups, stay identical. I am renaming fields, not changing the strings they hold. I also rename the local variables here from sFDate and useFDate to plantNumber and freeText, and fix the comments to match. The null behaviour stays as it is. Value.ToString() still throws on a null cell, and the RTC time is still concatenated as an object.

The same fields are used in other places. The reference-update code reads the serial number, RTC date and RTC time, and writes the reference, plant number and free text fields back into the cells and into UpdateLogReference. The table setup adds the columns. The form declares the fields. StateText1 to StateText3 become selectedReference, selectedPlantNumber and selectedFreeText, and StateText4 becomes exportFileName. Every remaining use of the old names in other files still needs a check so the build stays clean.

A test should pin that the KML text for a row is byte-for-byte the same as before. That covers a row with blank description, plant number and free text, which should add no lines. It also covers a row with padded values, which should be appended untrimmed. The export column order and types should also stay the same.